This code no longer builds against the current enumerations and the roof import API. View-type, message, op and type names have been renamed, and the roof document lookup no longer takes a test-mode argument. It needs to compile again without changing behaviour.

Two spots here reference things that are gone. First, ExportRoofAndReImport calls RoofImport.GetRoofDocument with the named argument testMode: false, which the current signature probably no longer accepts. Passing false was the production path anyway, so I just drop the argument and keep the null check. Second, the default-op choice in the op-switching code compares _pView.Type against View.ViewType.View3D and ViewCube, and those members no longer exist. The 3D-style view is now Camera, so the navigation branch should key on that. Both alternatives then test the same Camera member, which is redundant. I still need to confirm how cube views are represented now, because the comment above still promises that cube views go to navigation.

The edits in the other files are mechanical renames in the same spirit, such as MESSAGE_ID, SKT_OP_ID, TypeID and WOPTypeID. The RoofWireLineType mapping in another file also needs a careful look, since its fallback changes from Standard to None while the comment there still says Standard. A test should pin down that a 3D view with no explicit next op lands on _nav3DOp, and that a plan view lands on _currSelOp. It should also cover the cube-view case once I know which type it maps to, and check that the roof export still returns early when no document is found.